A callback that a delayed call registers on the manager's `DelayCall` while it is running is currently dropped and never runs. It should run once, on the following `UpdateDrivers`, so that follow-up work is not silently lost.

In this test the drivers run and then the delayed call runs once, recording "2 -2". While running, that delayed call adds another callback that records "late". The test now asserts that after two updates only "2 -2" is present, which pins in the loss of the added callback. The likely cause is that `UpdateDrivers` invokes the pending `DelayCall` delegate and then clears the field. That clear also discards anything added during the invocation. I still need to confirm this in the manager.

The fix I plan is to take the pending delegate, reset the field, and only then invoke the delegate. Anything added during the call then waits for the next update, and nothing runs twice. Running the added callback in the same pass would risk endless chains, so I will not do that.

The test should check three things. After the first update only "2 -2" is recorded. After two further updates "late" appears exactly once. The outer delayed call does not repeat.